The tutorial gameplay script is hard to read where it hooks the ball into the net cloth. Its locals have opaque names like sC and m_collider, which don't say which collider is the ball's or that the array holds the net's sphere collider pairs. The else branch of the bounce-throw code also declares an offsetForceDirection it never uses, which draws a compiler warning. Please clean this up to match the naming used in the other gameplay scripts, with no change in behaviour.

The collider-pair setup fetches the Cloth on "Board(Clone)/net" and takes the SphereCollider from the ball's first child. It walks cloth.sphereColliders for the first pair whose first is null, puts the ball's collider there, records colPairIndex, and writes the array back. DeleteColPair nulls that slot and resets colPairIndex to -1. The logic is fine. The names sC and m_collider hide what each thing is, and the m_ prefix wrongly suggests a field. I'm renaming them to ballSphere and sphereColliders, which the other Basketball scripts are moving to as well.

I'm keeping the explicit write-back of the array in both places rather than tidying it into a direct element assignment. The sphereColliders property returns a copy, so changing an element without assigning the array back would never reach the cloth. I'm also leaving the "Board(Clone)/net" lookup and the early return alone, since this is a rename only.

In the bounce-throw else branch, the local offsetForceDirection is set to Vector2.zero and, as far as I can tell, never read before the branch ends. I'll confirm nothing in that branch reads it, because the compiler would flag that once the declaration is gone. The declaration in the other branch, which feeds the Debug.LogFormat, stays.

To check the result: it should compile without the unused-variable warning. In the tutorial, a thrown ball should still collide with the net. After DeleteColPair runs, the slot should be free again and colPairIndex should be -1.